The Lineage 2 page's play/update handler still uses the old Portuguese `Status` names and `Games.Lineage2`, while the shared enums and the Diablo 2 page now use a single lowercase vocabulary. Under the old names, a successful check leaves the page in `Baixando` ("downloading") rather than a playable state. The page needs to build against the shared enums and report update, install, installing and play states the same way the Diablo 2 page does.

Right now the handler branches on `Status.Desatualizado` or `Status.Atualizado`. It moves `Atualizado` to `Verificando`, derives the `file` flag by comparing against `Atualizado`, and after a successful `ChecarUpdate` sets `Status.Baixando`. On the plain path it falls back to `Desatualizado` on failure. Every call passes `Games.Lineage2`. The shared `Games` and `Status` enums are being renamed, and the Diablo 2 page is moving to `Games.diablo2` with `Status.update`, `install`, `installing` and `play`. That leaves this file with references that will no longer resolve. The old names also say the wrong thing: "Baixando" means downloading, but the value is set exactly when the game is ready to launch.

I'll map the names one to one so the control flow stays as it is. `Desatualizado` becomes `update`, `Atualizado` becomes `install`, `Verificando` becomes `installing`, and `Baixando` becomes `play`. `Games.Lineage2` becomes `Games.lineage2` in both `ChecarUpdate` calls and in `GetSettings`. This keeps the page in line with the Diablo 2 branch, which already treats `update`/`install` as the "needs work" states and `play` as success. Other callers still need a look: anything passing `Games.Launcher` (now `@default`) or comparing against the old status values, including the status returned for installed and uninstalled games. A test should check that a successful check ends in `play` and launches the game with the Lineage 2 settings, and that a failed plain check ends in `update`.